The tunnel client always talks to one hard-coded service host. This applies both when posting REST requests and when regenerating the access token. There is no way to point an installation at a different server, such as a staging or on-premise relay, without rebuilding. The client should take the service host from the application's config file, under a "ServiceHost" setting, and keep today's host as the default when that setting is absent.

Right now GetPOSTResponse and RegenerateAccessToken each construct an HttpClient with the base address written inline as a literal URI, with a 30-second timeout. Any deployment that needs another endpoint has to edit two places and recompile, and the two copies can drift apart. The other settings in this app, such as UseRestInterface, BaudRateSwitch and LogFile, already come from ConfigurationManager.AppSettings. MainForm reads most of them and pushes some of them into TunnelCommunication's static fields. The host belongs in that same config file.

I'll add a public static ServiceHost on the class, initialised from AppSettings["ServiceHost"] and falling back to the current literal with the null-coalescing operator. Both HttpClient constructions will then use it. Putting the read in the field initialiser rather than in MainForm means the value is already there before any request, and it stays independent of the form's startup order. It also remains a public static, so it can still be overridden in code. One edge case: the coalesce only catches a missing key. An empty value would reach new Uri and throw. MainForm's NullIfEmpty is probably available to guard that, and I should check whether to apply it. A test should confirm the default when the key is absent, and that a configured value becomes the BaseAddress for both calls. Other HttpClient or service-reference endpoints in the project still need a look for the same literal.